The comments above the Anguirus test facts begin with requirement codes such as "A1:" through "A11:". These codes point at a numbering scheme that the comments never explain and that a reader can't look up anywhere in the tests. The same kind of codes appear in the Mothra, Rodan and Godzilla test files. Each comment should say plainly what its test checks, with no opaque code in front. That way a reader can follow the suite on its own terms, and the comments won't drift out of date if the numbering changes or is dropped.

Each fact in this Anguirus test class has a comment before it, and every one opens with a tag from "A1:" to "A11:". A3 is used twice: once for SeeksRunsAndDetoursAroundAWall and once for DetoursFromCloseToAWallWithoutGoingBack. After the tag comes a plain sentence saying what the test pins down. Examples are "the unit, its icon … and the nine patches registration installs" and "paws and belly hurt enemies they touch: 1000 a foot contact … 550 the belly." The sentence carries all the meaning. The tag only tells you which item of some list the test belongs to.

That is the problem. The reader has nothing to hold the tag against. Nothing in the tests defines what A1 or A7 means. The duplicated A3 already shows the codes map loosely to tests. Mothra uses M1–M12, Rodan R1–R16, and Godzilla G1–G13 plus S3–S5, so each file refers to an outside scheme in the same unexplained way. The test method names already describe behaviour (RegistersTheUnitWithItsIconAndPatches, BellyRollClearsAnEnemyUnderneath), and the prose after each tag does too. The codes add nothing.

One option is to keep the codes and explain them in a header or a shared document. That keeps the dependency on a list that would have to be maintained, and the duplicated A3 suggests nobody is maintaining it. Another option is to turn the codes into xUnit traits so tests can be filtered. That adds machinery nobody has asked for. So I'll drop the tag and capitalise the sentence that was after it, leaving the wording otherwise as it is. The comments keep their exact claims, including the 1000 and 550 damage figures, the -900 health of the club, the 15 s before the battle roar, and the 32 relayed colliders. The second comment line on PlacementUsesTheFootprint, about reading the box right after PlaceUnitBox, has no tag and stays as it is.

The same cleanup has to run through the other kaiju test files. For Mothra, the class summary loses "(M1-M12)". Inline notes like "M5:", "M8:" and "M9:" become plain sentences, and the field comment "(M8) … (M9)" loses its parentheses. For Rodan, the header loses "(R1-R16)". Its test methods also carry the codes in their names, as in R01_RegistersAsUnit54195631 and R02_SpawnConvertsTheUnit, so they're renamed without the prefix. That changes test names in any filter or report that used them, and those probably need a look. For Godzilla, the summary should say "Godzilla's jobs and the shared settings, music and melee jobs" rather than "G1-G13 and the shared S3-S5". An inline "G2, G3" has to be replaced with words that say what it referred to, such as "The placed body". Here the code stood in for meaning, so I can't just delete it. A search across the test project for leftover patterns like a capital letter, digits and a colon at the start of a comment should catch anything I miss.

In this file, nothing changes for the compiler or the test runner. Only comments change, the [Fact] attributes and method names stay, and so the tests' behaviour is the same. The Rodan renames do change identifiers, but no Rodan-specific logic.

No new test is needed. What matters is that the suite still builds and that the same set of facts is discovered and passes, with the Rodan tests listed under their new names. A quick grep that finds no remaining requirement-code prefixes in the kaiju test files confirms the cleanup is complete.